The double-combo chance field on PlayerData is misspelled as ComboRatio_Duble. That makes it hard to search for and sits oddly next to ComboRatio_Triple and its siblings. Rename it to ComboRatio_Double so the combo fields read consistently, without changing gameplay or saved data.

UnderGain handles the Double combo branch by reading ComboRatio_Duble plus the skill bonus from SetSkill(10). If the random coin-drop roll is below that value, it resets the field to mRatio and drops a coin through the dozer. Otherwise it raises the field by 20. The logic is fine; only the name is wrong. Renaming the property on PlayerData breaks every reference, so I also have to update UnderGain and both places in PlayerDataSerializer, one when saving and one when loading.

I am renaming the property itself, not adding an alias, because an alias would keep the misspelling around. Saved games are unaffected because persistence goes through the KEY_COMBO_2 constant, not the property name, and I leave that key as it is. Other leftover references to the old name probably remain and still need a search. The check is that the project compiles and the double-combo ratio still round-trips through save and load.